The code that opens a path with the system handler always builds a shell-execute start info and then throws it away on Unix to build an xdg-open one. It should pick the right start info once, with the same behaviour on every platform.

Right now the method first creates a ProcessStartInfo for strPath with UseShellExecute set to true. Then, if Environment.OSVersion.Platform is PlatformID.Unix, it replaces that object with one that runs "xdg-open" on the quoted path, with UseShellExecute false. The result is correct, but on Unix the first object is built for nothing. The read-then-overwrite shape also hides that these are two separate platform choices.

I'll make a single conditional expression that initializes objStartInfo directly. Unix gets the xdg-open form and every other platform gets the shell-execute form. An if/else would also work, but the conditional keeps one declaration and one assignment. The arguments, the quoting of strPath, the surrounding try and the using around Process.Start all stay as they are, so nothing else has to change. A test should check that on Unix the start info targets xdg-open with the quoted path and no shell execute. Elsewhere it should target the path itself with shell execute on.